In the Dependants dialog, when I enter a child care expense with a number of weeks at a boarding school, close the dialog, and later reopen it and press OK without touching anything, the boarding weeks are lost. The saved return then has no boarding weeks for that expense. Reopening and confirming the dialog should keep every expense detail exactly as entered, because boarding weeks affect the child care claim.

When the dialog opens, it rebuilds each child's Expenses list from the tax engine. For each row with a nonzero expense, it reads the provider with GetString and the boarding weeks with GetNumber on det.boardColumn. It then builds a ChildCareExp from those values, and that object is what OK writes back. The provider and amounts survive but the weeks come back as nothing useful. GetNumber probably does not handle the way the board value is stored, while GetValue does, since the test reads it back as 4.0 through GetValue. So the read loses the value, and the next OK overwrites the stored weeks with it.

I will read the weeks with GetValue and cast the result to int, because ChildCareExp takes an int board. The truncation is fine for a count of weeks. I do not want to change GetNumber itself, since other callers may depend on how it behaves now. I still need to check whether other columns in that loader have the same problem. For the test, I will drive the wizard to a family with a dependant, add an expense with 4 boarding weeks, close the dialog, then reopen it and press OK with no edits, and save to a fresh file under the test home. I will then reopen that file through SQLiteDbDriver and TaxEngineManager and assert that DependExp board for row 1 is 4.0.